The ZVT protocol receive and checksum code has redundant casts: a `(byte)` cast on literal constants compared against received bytes, and an `(int)` cast on byte values passed to `CheckSumUpdate`. These add noise and trigger analyzer or IDE warnings about unnecessary casts. Remove them so the code reads cleanly, without changing how frames are parsed or how checksums are computed.

Right now `recvDataList[2]` is compared against `(byte)0xff` in the length checks, and every call to `CheckSumUpdate` wraps its argument as `(int)data[0]` or `(int)array[i]`. Both casts are redundant. In the comparison, the byte element and the literal 0xff are both promoted to int, so the cast leaves the result unchanged. For the calls, going by the existing `(int)` casts, `CheckSumUpdate` probably takes an int, and a byte converts to int implicitly. I'll still check its signature. If it has an overload that takes a byte, dropping the cast would pick that overload instead, and its behaviour would need confirming. If there is only the int version, the same value reaches the checksum routine either way.

I'm keeping the `(byte)Controls.CTRL_ETX` cast. `Controls` is probably an enum, and comparing an enum value with a byte needs an explicit conversion, so that cast isn't redundant. The cleanup covers the receive-length path, the ETX loop, the two trailing checksum bytes, and the array-based checksum helper that loops from `startIndex`. Other files may have the same pattern and need the same pass. Since nothing should behave differently, the existing tests for frame parsing should still pass unchanged. The cases worth confirming are a frame with an 0xff length marker, a frame shorter than 5 bytes with that marker (still `ZVT_FORMAT_ERROR`), and a checksum computed over a known frame.